The method that picks the result header's theme image and texts reads the trimmed music direction into a local named `candidateValue`. That name says nothing about what the value holds, and a reader has to trace it back to `_ausgewaehlteMusikrichtung` to see that it is the selected music direction. The wanted outcome is that the variable's name states plainly that it is the music direction being matched. This is a rename for readability only. The themes, texts and the fallback to the Action theme must stay exactly as they are.

Right now the theme method trims `_ausgewaehlteMusikrichtung`, turns null into an empty string, and stores the result in `candidateValue`. It then compares that value case-insensitively against "Drama", "Historisch", "Mystery", "Documentary" and "Fantasy" in an if/else chain. Each branch sets `themeFile`, `kicker`, `title` and `subtitle`. The comment at the top says that null or whitespace-only directions fall through every branch to the Action theme.

The problem is only the name. "candidateValue" sounds like something from a scoring or selection loop, and the project does have candidate-key logic elsewhere in its diversity scoring. Here it just means the chosen music direction. I'm renaming it to `musicDirection`. I'm keeping it in English to match the other English locals in this method, rather than reusing the German field name.

The behaviour must not change. The rename touches the declaration and each `Equals` call in the chain, and it must also cover any branch further down the same method that still reads the old name, or the build breaks. I have to check the rest of the method past the Fantasy branch for that. The trim-and-null-coalesce expression stays exactly the same, so empty input still lands on the Action theme. The comparisons stay `StringComparison.OrdinalIgnoreCase`. Related files are getting the same kind of cleanup: vague names such as `a`, `planCheck`, `hasCollectionDiversityRank`, `duplicateKey` and `artikulations` are becoming descriptive ones. This rename belongs to that sweep and needs no change outside this method.

Since the logic is untouched, no new test is strictly needed. If the theme selection has tests, they should still pass unchanged. A useful check pins down that the mapping survives the rename: "drama" in any case gives drama.jpg, " Mystery " with surrounding spaces gives mystery.jpg, and null or whitespace gives the Action theme.